Calling PolygonPipeline.extrude for a single extruded path is clumsy, because every caller has to pass a path index even when there is only one path. Callers should be able to leave the index out and get the first path by default.

Right now extrude takes a slice of points, a depth, an includeAll flag, a world transform and a pathIndex, and all five are required. Most call sites probably extrude just one outline, so they end up passing a literal 0 that means nothing to them. The simplest fix is a default of zero on pathIndex. That changes no behaviour for existing callers that pass an index. An overload without the parameter would work too, but it duplicates the signature for no gain. Because pathIndex is already the last parameter, a default is allowed there without reordering anything.

At the same time, this file probably no longer needs jalrofen.common or jalrofen.utils.extensions, since related point, Matrix and graphics helpers are being added in the drawing and vectors namespaces. I'll drop those two usings and make sure it still compiles. A test should check that calling extrude without a pathIndex gives the same polygons as passing 0 explicitly.